The viewer builds its temp folder path with a hard-coded Windows backslash joining "Temp" and "Viewer". It should build the path the same portable way as the other folder paths in ExtractIcons. That way the Polling and NewSaves subfolders and the icon paths based on TEMPFOLDER resolve consistently.

ExtractIcons sets AllForms.TEMPFOLDER by passing the local MindManager directory and the literal "Temp\\Viewer" to Path.Combine. Every other path in the method is joined one segment at a time through Path.Combine, for example IMAGESFOLDER with "Sys", and TEMPFOLDERPOLLING and ICON_BROWSER_PATH built on TEMPFOLDER. The embedded backslash is the only separator hard-coded into a string literal. I want each segment passed separately, as "Temp" and "Viewer", so that Path.Combine supplies the separator.

On Windows the resulting string is the same, so the derived folders (Polling, NewSaves) and the TP_Browser.png icon path keep their locations. I'm not moving the folder or renaming anything. Path.Combine with more than two arguments needs .NET 4 or later, which is probably already the target, but I should confirm. A test could pin that TEMPFOLDER equals the local directory joined with Temp and Viewer, and that TEMPFOLDERPOLLING sits directly under it.